The data access layer repeats the same open-or-enlist block wherever it works inside a new transaction scope. If the connection is closed, it is opened. If it is already open, it is enlisted in the current transaction. The copies exist in several places across two classes, and they could drift apart. We want one shared behaviour that every caller uses, so that each command reliably joins the scope's transaction.

Right now each method that creates a `TransactionScope` with `RequiresNew` has its own copy of the same check. If the connection is not open, it calls `Open()` inside the scope so the connection enlists automatically. Otherwise it calls `EnlistTransaction(Transaction.Current)`. I count two copies in this file, one before a select command and one before a loop over script commands. There are two more in `DatabaseManagerBase` (`ExecuteSqlScript` and a schema query). Each copy carries the same comment, so they are plainly meant to behave the same, and a fix to one would easily miss the others.

I'll add an `internal static` helper on `DatabaseManagerBase` that takes a `DbConnection`. The base type covers both the plain connections and the `SqlConnection` ones, and `internal` lets this class call it without widening the public surface. Every call site becomes a single call made inside the scope, just as before. The behaviour must stay exactly the same, including calling it only after the scope exists, so that `Transaction.Current` is the new scope's transaction. A test could check that a connection that is already open ends up enlisted and that a closed one gets opened. It is probably enough to confirm that the existing bulk-copy and script tests still pass.